The store-import test only proves that departments are copied. Its comment accepts that the importer's last steps stop at the first head office table without a SyncGuid column. It never checks that the background worker finishes cleanly or that the final step, which relinks accounts to customers, produces correct data. The test should seed a store customer with an account link, require a clean completion, and confirm the link points at the head office customer.

Today the test seeds one store department, runs ImportStoreDatabase through RunWorkerAsync and pumps until RunWorkerCompleted fires. It then asserts that ErrorsInfor is empty and that the head office Department table holds only "Tools". It ignores e.Error from the completion event. So an exception in the importer's last steps would pass unnoticed, and the comment even describes that early stop as expected. The account-link step is never exercised, because the store has no customers or links.

I want the test to pin down the behaviour that matters downstream. The store gets a Customer with an explicit ID of 5 and AccountNumber 'C-5', inserted with IDENTITY_INSERT. It also gets an AR_AccountLink row with LinkType 0 and LinkID 5. The completion handler captures e.Error, and the test asserts it is null alongside the existing empty-errors check. Then it compares the head office LinkID with the AutoID of the customer whose AccountNumber is 'C-5'. Matching on AccountNumber rather than a fixed number keeps the check valid whatever AutoID the head office assigns.

The edge case is that AutoID may coincidentally equal 5. If it does, the comparison would pass even without remapping. I still need to check how AutoID is seeded in the head office schema to see whether that can happen. The comment about stopping early goes away. The README note it points to probably also needs a look, since it may describe the same limitation.